When a layer's heights change, its extent keeps the Z bounds it had at load time. This happens whether the layer is draped on terrain, offset, flattened to one value, or given heights from an attribute. The elevation parameter range is then wrong. After every Z edit, the extent's MinZ and MaxZ should match the layer's current unscaled heights.

Right now Extent only grows its bounds as vertices are added. The first vertex sets every bound, and later ones widen them with Math.Min and Math.Max. Nothing moves the Z bounds after AssignZValues or AddZOffset rewrite the heights, so MinZ and MaxZ go stale. Widening can't fix this, because a layer pushed upward has to lose its old low bound. So I want Extent to take a set of heights and replace only MinZ and MaxZ with their min and max, leaving X and Y alone. If there are no heights, it should change nothing. An empty layer then keeps its zero extent instead of failing on Min.

Each layer type has to call this after its Z edits. It should pass the stored vertex Z divided by ZScale, since Extent holds unscaled bounds. The line layer can probably do this once in ForceUpdate. The BaseLayer doc needs a note about it as well. For tests, I'll run point, polygon and line layers through flat, draped-plus-offset and original heights. Each step should check both the extent and GetParameterRange for elevation.